When the debugger window closes while an adb logcat is still streaming, the adb process keeps running and keeps writing into a log view that no longer exists. Closing the window should end that process, so nothing lingers or writes into the dead view.

On close, the debugger currently only sends AT+LOGCAT=0 over UART when the UART is connected. It does nothing with `this.process`, the adb process started for the log view. A real logcat never exits on its own, so the process outlives the window. Its OutputDataReceived and ErrorDataReceived handlers would still fire into controls that have been disposed. At the end of the close handler I'll unhook both handlers first, so no late line reaches the view. Then I kill the process if it hasn't exited and call Close to release it. The null check covers the case where no process was ever started. The HasExited check avoids calling Kill on a process that already finished.

The test has to reproduce a logcat that keeps streaming. I set CV200LG_LOGCAT_FOLLOW around a filter Enter, which probably makes the fake adb follow, and read the process id. After closing the window, the test still expects the AT+LOGCAT=0 line and a null main.debugger. It also waits until no running process has that id.